The data grid's editability and grid-line settings are spelled many different ways across the UI. Read-only grids are marked None, No, NotEditable or ReadOnly depending on the file. Editable grids use Editable. Horizontal-line styling appears as both Horizontal and HorizontalLines. This makes it hard to tell whether two grids really behave the same, and it invites mismatches. I want one agreed name for "not editable" (Nothing), one for "fully editable" (All), and one for "horizontal row lines" (Rows). Every form, sidebar, task view and popup should use them, with no change in how any grid behaves.

This form's designer code sets EditableMode to EditableModeType.None on three grids: dataGrid_EmSyncSettingsLocalAccounts, dataGrid_EmSyncImportAccounts and controlDataGrid_GraphMigration_Accounts. Elsewhere the same intent appears as No in the chat mention popup, NotEditable in the mail mention popup, and ReadOnly in the item list's single-line branch. The rules form uses Editable, and the mail list and rules grid use HorizontalLines or Horizontal for row lines. I am reducing the ControlDataGrid enums to one set of names, Nothing, All and Rows, so every call site has to switch to them or the project will not build.

I am not keeping the old names as aliases. The designer writes out whichever enum name it resolves, so aliases would keep the spread of spellings alive in generated files. Renaming the members and updating each caller in one pass is simpler. In designer files like this one it is only a member-name swap, and the surrounding FullRowSelect, HideSelection and MultiLine settings stay as they are. In the hand-written wrapper whose Editable setter picks SingleClick or the read-only value, SingleClick stays and only the read-only side becomes Nothing.

The riskiest spot is the item list's mode selection. Today its non-editable single-line case uses ReadOnly, while the multiline case uses None. The nearby comment still calls the single-line case "read-only". After the change both branches use Nothing, and both editable branches use All. That is only correct if ReadOnly and None already behaved the same inside the grid. This probably holds, but I still need to check how the grid handles them before I merge the two. If it doesn't, the comment and the behaviour need a closer look. The same check applies to Editable versus All, and to Horizontal versus HorizontalLines versus Rows. The mail-list comment about drawing horizontal lines only should still be true under Rows.

Other files outside these edits may still reference the old names, and the build will find them. A test should check that grids marked Nothing reject cell edits, including the sidebar, task and suggestion/mention popup grids. It should check that the rules grid and editable item lists still accept edits under All. It should also check that the mail list still draws horizontal row lines while other lists use Flat.